The Android user-profile view no longer compiles against Core. The context-menu enums are now nested inside `Mxp` rather than living in a `Mxp` namespace, and their members have been renamed. The view still refers to the old `UserProfileContextMenu.Edit` value. The view needs to build again against the reorganized types, and its edit-mode behaviour must stay exactly the same. That behaviour covers back-press discarding changes, Save visibility and entering edit mode.

The fragment compares against `UserProfileContextMenu.Edit` in three places, twice with `UserProfileViewModel.ContextMenu` and once with the change handler's `contextMenu` parameter. In `OnBackPressed`, when the view is not in add-profile mode and is in edit state, it runs `DiscardChangesCommand` with true and consumes the back press. When preparing the options menu, it shows `save_action` only in that same condition. In the context-menu change handler, it calls `EnterEditMode`. All of this depends on `using VelnoVel.Mobile.Core.Mxp`, which treats Mxp as a namespace. `Mxp` is probably now a class that holds the enums as nested types. A normal using cannot reach those, so I switch to `using static VelnoVel.Mobile.Core.Mxp`. I choose that over qualifying every reference as `Mxp.UserProfileContextMenu`, because the sibling views take the same approach and the change stays small.

The edit value is now named `ShowUserProfileEditActions`, and I map `Edit` to it one-for-one. The other views go through the same renaming, e.g. `Edit` becomes `ShowSpareDetailsEditActions` in the spare details view. I only touch the comparisons. The `IsAddUserProfile` guard and the `true` argument to `DiscardChangesCommand` stay as they are. It is worth checking whether other states were renamed as well, in case this file handles them further down. A test should pin down three things. Back press in edit state, outside add mode, discards and returns true. Save stays hidden in add mode. A context-menu change to the edit value enters edit mode.